The bird mini-game tests stop at flight and distance. Nothing checks that the bird can eat a fruit, drop what it carries on a target, and grow a tree there. The drop button is also not wired into the test scene. I want a test that covers the whole loop, so that regressions in munitions, the tree counter and projectile recycling get caught.

Right now the test harness builds the bird scene with only a "Fly" button. Each decor piece has a single fruit trigger, a target and a ground trigger. So nothing exercises ClickOnChier, the munitions counter, textArbres, or the tree-growing path. To cover them I need a "Chier" button wired to m.ClickOnChier. I need a second fruit in each piece, at x 7, so the bird can pick up ammo again after the first drop. I'm widening the ground trigger from 10 to 20 so a missed drop probably still lands on it and gets recycled. I'm also offsetting rootMunitions to -8, 20 so that stored projectiles sit away from the play area.

The test clicks "Chier" with no ammo and asserts that the pooled child stays inactive. It then waits until the counter reads "X 1" and checks that some decor Animator is in the Base Layer.MANGER state. Next it fires and checks that the projectile is active, the counter reads "X 0", and the horizontal velocity is -0.15. It waits for textArbres to reach "X 1" and finds the Animator with "Pousse" set under "cible". The last edge case is a second drop that should miss. After stepping, the test confirms the tree count stays at 1 and the projectile is inactive and back at local zero.